In the sorting edit screen, the warehouse parameters list stays empty: the recycler view for it never gets a layout manager or adapter. Separately, choosing a warehouse in the spinner writes the chosen area id onto the landing page activity's lot instead of onto the lot being edited. Both should act on the lot being sorted, so the editor shows its warehouse parameters and saves the right warehouse.

WhParameterRecyclerView has an empty body today, so whParameters never gets a layout manager or an adapter and shows nothing. I'll give it a LinearLayoutManager built from context and an InfoEditAdapter over whPar, the same kind of wiring the other parameter lists in this view probably use. whPar has to be filled before this method runs, or the adapter needs to be told when the data changes. I should check the order against PopulateData.

In the warehouseSpinner ItemSelected handler, the selected warehouseAreaId goes to ((LandingPageActivity)containerActivity).GetWhLotDTO(). That is the activity's lot, not the one being edited. Android fires ItemSelected once for the first selection too, so just opening the editor overwrites the activity's warehouse. I'll set wHLotLatestStatusDTO.warehouseAreaId instead and keep the SetWarehouseAreaName call and the try/catch toast, and I'll update the comments to match. The cast to LandingPageActivity stays, so the catch is still needed. A test should check two things: opening the editor and changing the spinner updates wHLotLatestStatusDTO, and it leaves the activity's lot untouched. A third check: the warehouse parameters list shows one row per whPar entry.